The game-scene tests carry their own private helpers for driving the board with the mouse: waiting for blocks to land, hovering and clicking cells, waiting until the board is still, and moving a block. Upcoming tests need to play other levels the same way, including walking the hero around, and they should not copy these helpers. The mouse-driving setup needs to be shared by every such test. The existing game-scene tests must keep behaving exactly as they do now.

Right now GameSceneTests derives from GameTest and keeps everything private. It holds a `Level level` field, `Settle` (which waits for `CheckFlyingBlock` to be false and `Level.disable_mouse_reaction` to clear, then waits 60 frames), `CellPoint` (which maps a column and row to screen space through `BaseObj.CalcPosX/CalcPosY`), `Hover`, `ClickCell`, `Still` and `Move`. None of these depend on the game-scene facts themselves. They only depend on a loaded `Level` and the camera, so they belong one level up.

I'll put them in an abstract base that derives from GameTest. There, `level` becomes protected and the helpers become protected without any change to their bodies, so each wait, frame count and failure message stays as it is. The base can also carry what the new hero tests need: a `hero` accessor, a `Walk` helper, and a `StartGame` that takes optional progress and resets the static game flags that a game played earlier in the same process leaves behind. I considered a static helper class that takes a `Level` argument, but a base class keeps the calls as short as they are today. `Type` stays in GameSceneTests because only these tests read block types that way.

I'm leaving GameSceneTests' own two-argument `StartGame` where it is. It differs from the base signature, so calls here keep resolving to the local one. Whether it should later defer to the base version still needs a look. After the move, the existing facts must still compile against the inherited members and pass unchanged. That is what pins the refactor down, and the new hero tests will exercise `Walk` on top of it.